Several method, parameter and local variable names in the task window and nearby UI windows are misspelled. Examples are OnClkQiutBtn, ProfectQuaty, profect and taskNubr, and elsewhere OpenStroe, AdsBug and OnClkFristToggle. The typos make the code harder to read and harder to search, and AdsBug reads as if it were about a defect rather than buying with an ad. I want these identifiers spelled correctly throughout the UI code, with every caller kept in step. Nothing the player sees or triggers should change: the same buttons, the same quest progress and the same store behaviour.

Right now TaskWnd wires QuitBtn to OnClkQiutBtn. Its refresh path calls ProfectQuaty, which reads the task and pack JSON and looks up task 6 into a local named profect. It scans the pack for the first weapon whose quality prefix is 红色, sets progress to 1, flips the award state to 未领取 when progress equals TaskTotal, then writes the file and returns. CommonTaskFunc and GetTargetTask both take a parameter spelled taskNubr. The same kind of typo shows up in the main city window, the store window, the backpack window and the prop-change window: OpenStroe and CloseStroe, AdsBug and AdsBugComplete with isAdsBug, UpdateStroe, soltNbr, OnclkChngeProp, OnClkQutyChage and OnClkFristToggle. None of these spellings carries meaning. They are simply wrong, and AdsBug is actively misleading.

I plan a pure rename with no change in logic. The conditions, string literals such as 未完成 and 红色, JSON paths and control flow stay exactly as they are. I'm deliberately not renaming the class names StroeWnd and PropChgeWnd in this pass. In Unity a class name is tied to its script file and to the components attached in scenes and prefabs, so renaming those is riskier and better done on its own. I'm also leaving the "Quty" abbreviation in OnClkQutyChange alone and only fixing "Chage".

The renames reach outside single files. PerfectQuality, CommonTaskFunc, GetTargetTask, AdsBuy, AdsBuyComplete and UpdateStore are public, and OpenStore and CloseStore live on the UI system, so every call site has to be updated together. That includes the ad callback that probably invokes AdsBuyComplete after DataMsg.AdsName is set to "StoreWnd". If anything calls these methods by string, such as SendMessage or Invoke, or wires them through an inspector-assigned UnityEvent in a scene or prefab, the compiler won't catch it. I still need to search the project and the serialized assets for the old names. The button listeners in these windows are added in code, so those follow the rename automatically. Renaming the parameter from taskNubr to taskNumber only matters for callers that pass it as a named argument, and I need to check for those too.

For verification, the project must compile with no references left to the old names. Behaviour should be unchanged. Task 6 should still complete on the first red-quality weapon and move to 未领取 once progress reaches its total. Common tasks should still count up to TaskTotal. The store's ad purchase should still skip the coin check and deduction and start its cooldown, and the quit buttons should still close their windows.